Some graph controls fail when the user copies the chart image: their TeeChart property is not overridden, so the base version throws and the copy shows an error instead of putting the picture on the clipboard. Every graph control should expose its chart and copy it without each subclass having to implement this itself.

Right now the base TeeChart getter in GraphControl always throws a NotImplementedException naming the type and property. The clipboard copy handler reads TeeChart.Chart.Bitmap() inside a try/catch, so for any subclass that does not override the property the user gets a non-fatal error and nothing is copied. The class summary also tells subclass authors they must override TeeChart. Requiring every subclass to override the property only to hand back the same chart is duplicated boilerplate, and a missed override only shows up at runtime. The better fix is to have the base getter return _teeChart, which probably already holds the control's chart. The property stays virtual, so existing overrides keep working. UpdateTChart still throws in the base version, so the summary should keep that requirement and drop the one for TeeChart. The comment above the copy call that describes the throwing behaviour also needs to go.

One edge case remains. If a subclass never assigns _teeChart, the getter returns null and the copy fails with a NullReferenceException instead. That exception is still caught by the same handler, so the failure stays non-fatal. I still need to check where _teeChart is assigned. A test should show that copying from a subclass that does not override TeeChart puts a bitmap on the clipboard, and that TeeChart returns the control's chart instance.